The startup code sets the allowed TLS versions using a bare number cast, 12288, next to named values. Readers cannot tell which protocol that number means. It should read as the named protocol, with exactly the same startup behavior and the same fallback as today.

At startup the code first tries to set ServicePointManager.SecurityProtocol to (SecurityProtocolType)12288 combined with Tls12 and Tls11. If the runtime throws, it falls back to Tls11 | Tls12, and a second failure is swallowed. The 12288 is the value of SecurityProtocolType.Tls13, so using the named member changes only readability. It is a compile-time enum constant with the same value. The exception path, the fallback pair and DefaultConnectionLimit = 32 all stay as they are. The cast was probably there so the code compiles against reference assemblies that lack the member.

So I still need to check that the project's target framework defines Tls13. If it does not, the build breaks, and the fix would mean raising the target rather than keeping the cast.

A test should pin two things. After startup, SecurityProtocol holds Tls13 | Tls12 | Tls11 wherever the runtime accepts it. Where it throws, the fallback leaves Tls11 | Tls12.